Loading a saved pet breaks when the saved schedule does not hold events in the expected slots. A save with no scheduled events cannot be loaded: the loading step reaches into the event list and fails, so the player never gets past the start menu. The Digest and Grow lookups also only check the first few entries, so they can pick up an unrelated event. Any save, including one with an empty schedule, should load into gameplay. Missing events should simply mean nothing is replayed.

Today the loading code logs "No events" when the schedule is empty but carries on anyway. It takes scheduledEvents[0] as the Digest candidate and falls back to [1] and then [2] without checking [2]'s type. So if Digest sits at index 3 or later, whatever event is at [2] gets treated as Digest and replayed hour by hour. With an empty list, or one shorter than the lookup needs, the indexing throws before anything else runs. The Grow check has the same shape: it takes [0], otherwise [1] unconditionally, and then compares its scheduled time against the clock. The existing `ge != null` guard cannot help, because direct indexing never yields null here. It either throws or returns a wrong event.

I'll replace both lookups with a Find over scheduledEvents for the matching eventType. Since the list is sorted, that returns the earliest event of that type, or null when there is none. I prefer this to adding bounds checks around the slot indexing, because the slot guesses are the real fault: they hard-code where events are expected to land in the sort order. Once the lookup can yield null, the digestion while loop needs a null check on ge, since it reads ge.scheduledTime on every pass. The Grow branch needs the same check before comparing times. In both cases a missing event means nothing is replayed, and nothing else in the loop changes.

A test should clear scheduledEvents, save, reload and click LoadPet. It should then assert that Gameplay is shown and StartMenu is not. That pins down the empty-schedule crash.